Paging through the table list repeats rows. With a page size of 10, the first page returns rows 1 to 10 and the second starts again at row 10, so every page boundary row shows up twice. Consecutive pages should cover disjoint, contiguous ranges of rows.

Right now v_desde is ((Pagina + 1) * NumeroElementos) - NumeroElementos, which is Pagina * NumeroElementos, and v_hasta is v_desde + NumeroElementos. Those bounds go into "where n between @p_desde_ and @p_hasta_", and BETWEEN includes both ends. The row number n starts at 1 while Pagina starts at 0, so page 0 gets 0..10, which means rows 1 to 10, and page 1 gets 10..20. The window holds NumeroElementos + 1 values, and the top row of one page becomes the first row of the next.

I'll keep BETWEEN and move only the lower bound: add 1 to v_desde, and subtract 1 in v_hasta's formula so the upper bound keeps its value. Page 0 becomes 1..10 and page 1 becomes 11..20, with exactly NumeroElementos rows per page. The other option, switching the SQL to an exclusive comparison, would change the query text, so I'd rather fix the arithmetic. Pagina also needs a public setter on Tablas_Peticion, or binding may leave it at zero. A test should check that pages 0 and 1 with size 10 produce bounds 1–10 and 11–20, with no overlap and no gap between them.